The shared distance helper in GameUtil is spelled DistanceSqure, which is a typo. It makes the API awkward to find and read. Rename it to the correct spelling and update every call site so that targeting and search code still builds and behaves exactly as before.

The extension method GameUtil.DistanceSqure(Vector2, Vector2) returns the squared Euclidean distance over the x and y components of its two Vector2 arguments. The misspelling has spread to its callers. In this file, two places in the attack-target selection use it: the loop that picks targetInRange, and the loop that computes minDis over attackLst. Another file uses it in its radius and closest-fighter searches. I am only fixing the name; the computation stays the same, so no behaviour should change.

I could leave the old name as an obsolete forwarding overload. That would just keep the typo alive. So I am renaming outright and updating every caller in the same change: the two here, the three in the search file, and the definition. I still need to search the whole project, including any reflection or string-based lookups, for any remaining DistanceSqure references so the build doesn't break. Local variables such as distSqure carry the same typo, but they are out of scope for now. A test can pin down that DistanceSquare returns the sum of squared component differences for a couple of known vectors.